The project no longer builds because the warning messages for the spending-cap checks and several thermal-bridge helper constants are declared more than once across the partial parts of the same module or class. Each should exist exactly once, with the user-facing wording unchanged.

Right now this file, inside the partial module helperValutazioneMassimali, declares Warning_InterventoSenzaCosto. Other partial files of the same module also declare it, along with Warning_ProgettoSenzaInterventi, Warning_ProgettoSenzaCosto and Warning_ProgettoSenzaGeneratori. Every partial part merges into one module, so each repeated Public Const is a duplicate member. The same problem hits PonteTermicoFEMHelper with RsiAscendente, _nomeFlussoHTest, mille and ventiMetri. The copies are nearly identical. Some join their parts with vbCrLf, others with vbNewLine, and some use + where others use &. On Windows these give the same text. I won't try to pick one copy to keep in place while juggling the others. Instead I'll take the declarations out of these files, so each name has one home that I still need to confirm exists exactly once.

Callers refer to these constants by their bare names inside the module and class, so they should resolve without edits. I still need to check that RsiOrizzontale, RsiDiscendente, _nomeFlussoVTest and _nomeFlussoHTint keep a definition if anything uses them. The main test is that the project compiles. Beyond that, the warning strings, including their {0}/{1} placeholders and line breaks, should come out exactly as before.